The Traditional/Simplified Chinese converter window has only an input box, so a user can type text but cannot convert it or see a result. It needs a way to convert to Simplified or to Traditional, with the output shown read-only, so the tool is actually usable.

Right now Form1 only calls InitializeComponent, and the designer places just textBoxIniString on the form. The ZHConvertor class already does the work through convert(text, bool), where true means to Simplified and false means to Traditional. So the form needs two buttons, a read-only multiline result box, and Click handlers that pass textBoxIniString.Text to a single ZHConvertor field and put the return value into textBoxResult. The handlers are wired in the designer and need EventArgs, so the file also needs the System using. Keeping one convertor instance avoids building its tables on every click.

The convertor itself has bugs. Surrogate pairs are split, the high-surrogate constant is wrong, and the phrase loop does not break once it finds a match. Those get fixed alongside. Tests should open the form, type, click by control name, and check the results. They should pin the window title and button labels, phrase-first Traditional output such as 头发→頭髮, unchanged non-Chinese and empty text, and characters outside the BMP converting in both directions.